The ApproximatelyNot_Double4 node wrapper derives from a ValueFunctionNode base class that it refers to by a path under the Nodes namespace. The other node wrappers are now resolving that base class under FrooxEngine.ProtoFlux.Runtimes.Execution instead. This wrapper needs to follow the same path so it builds and behaves like its sibling nodes.

Right now ApproximatelyNot_Double4 inherits from global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.ValueFunctionNode<ExecutionContext, bool>. The sibling wrappers are moving to global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode. That includes the other ApproximatelyNot variants and the OR_Multi ones. So the base class probably lives in, or is being moved to, the parent namespace. A fully qualified reference to the old path would then fail to compile. Since the reference uses global::, adding a using directive would not help. I have to fix the qualified name itself.

This is only a change to the base-class path. The generic arguments, the category and grouping attributes, and the A field of type SyncRef<INodeValueOutput<double4>> stay as they are. The OR_Multi files also move INodeValueOutput to FrooxEngine.ProtoFlux. This file names INodeValueOutput without qualification, so I should check what that resolves to. The files not shown here probably need the same base-class edit. The check that matters is a clean build, plus the node still evaluating through its base as before.